When a schematic pipeline carries only condensate, the liquid shown in its link's tooltip should be named "Condensate flowrate", not a generic or oil label. Users read that tooltip to learn what the line carries, so the name has to follow the pipeline's flow type after recalculation.

The existing test reroutes the pipeline so that it runs from the topside to the terminal, and it checks the network's sorted component order. It says nothing about what the link tells the user. The tooltip reads the pipeline's HCLiquidFlowName property. That name should depend on the flow type the pipeline is set to, and it is probably only refreshed when the project calculates. If it is set once or never recomputed, a condensate-only line would still carry the old label. The component code that fills the property needs a look to confirm it keys off the flow type in its calculation.

In the test, after the reroute, I switch the pipeline through IComponentPipeline.SetFlowType to PipeSize.FlowType.CondensateOnly. I then call _project.CalculateAll() and assert that the property reads exactly "Condensate flowrate". Calling CalculateAll before the assertion matters, because the name should come out of a normal recalculation and not out of a side effect of the setter.